Several episode and season queries return wrong or incomplete data. The "last released season" per show is whatever row SQLite happens to pick instead of the show's highest aired season. In the translated listing, episodes without a translation row show a blank title instead of the original one. The non-full episode list loads every aired episode a show has ever had, which is slow for long-running shows and not needed unless the full list is asked for. The upcoming-episode query does not return the show's air timezone, so air times cannot be shown correctly.

The last-released-season query selects e.ShowId and a bare e.Season while grouping only by e.ShowId. In SQLite a bare column in a grouped query comes from an arbitrary row of the group. The ORDER BY e.Season DESC sorts the output rows and does nothing to decide which season a group reports. The existing comment already says this. The fix is to aggregate with MAX(e.Season), alias it as Season so that ShowsLastReleasedSeason still maps by name, and order by the alias. A subquery or window function would also work, but MAX is the simplest form and keeps the rows filtered by FirstAired IS NOT NULL, so the result is each show's highest season that has at least one air date. I will rewrite the comment to describe the new behaviour.

In the translated branch, the title comes only from et.Title through a LEFT JOIN on EpisodeTranslation, so any episode without a translation row gets a null Title. I want et.Title when it is present and e.Title otherwise. COALESCE would express this, but I will write it as a CASE WHEN et.Title IS NULL THEN e.Title ELSE et.Title END so it matches the style used elsewhere in this file. It must still be aliased as Title so the Episode mapping does not change. One edge case remains: a translation row whose title is an empty string still wins over the base title. That is unchanged here and may deserve its own look.

The episode list that honours hideAndIgnoreSpecialEpisodes, getHiddenShowToo and doNotGetAlreadySeen currently takes every aired episode. When loadFullList is false I will add a FirstAired window running from 465 days before the start of today to 365 days after it. FirstAired appears to be stored as .NET ticks: the arithmetic takes strftime('%s', ...) seconds since 1970, adds 62135596800 seconds to move the origin to year 1, and multiplies by 10,000,000. I should confirm that this is really how the column is written, because if it is not, the filter silently drops everything. Because strftime works on 'now' in UTC and uses 'start of day', the bounds are UTC midnights, so episodes close to the edges can shift by a day depending on timezone. That is acceptable for a window this wide. Both bounds are inclusive. When loadFullList is true the clause collapses to a space and the query stays as it was.

The upcoming-episodes query in the else branch joins ShowInfo s but does not select its air timezone. I will add s.Airtimezone as ShowTimezone. The DTO this query maps into probably needs a ShowTimezone property, and I still need to check that it exists with a matching name and type. Otherwise Dapper ignores the column and the caller never sees it. Because ShowInfo is left-joined, the timezone can be null, and consumers have to handle that.

I also need to check the other branch of that method, the one before this else, to see whether it should return the timezone too. Any callers that rely on the non-full list containing old episodes need a look, since they will now get only the window.

Tests should cover the following. A show with seasons 1–3 aired and season 4 without air dates returns 3. An episode without a translation row comes back with its base title, while one with a translation comes back with the translated title. With loadFullList false, an episode aired 500 days ago is excluded and one aired 400 days ago is included, and with loadFullList true both are present. The upcoming query fills ShowTimezone from ShowInfo.